The V_1_3_2 illegal-packet test cases still call the termination helpers in their old form. They hand the whole communication object to GetT_terminatefromCoilVtg and GetT_terminate, and they use the separate `_Neg` variant of the illegal-packet termination check. These test cases need to work against the current helper API and share one termination check with the other cases. The termination timing and pass/fail results must stay the same.

Today this test case finds the illegal packet and then looks for the first AVR_COIL_VOLTAGE assertion message after it. If one exists, it calls GetT_terminatefromCoilVtg. If not, it looks for the first AVR_DETACHED message and calls GetT_terminate. In both calls it passes ObjComm as the last argument. When there is no RP phase, it calls ValidateIllegalPacketsTermination_Neg with the expected length of RP_RP_WITH_PAYLOAD_1.

The helpers probably only need the measurement object, not the whole communication wrapper. So I will pass ObjComm.m_MeasurementObj directly. This narrows what the helper depends on, and it has to be done at every call site at once. The sibling test cases use the same search-then-terminate pattern: a TPP restart or QUIET packet, a DSR coil message, or an AVR coil voltage or detach message. They all need the same edit, or the build will break. One of them calls VerifyConfigurationPacket with a named argument analogping_fod_freq. That probably breaks if the parameter name changes, so I will pass 1 by position. I still need to check the helper's current signature to confirm the parameter's meaning and position.

For the no-RP branch, I will call ValidateIllegalPacketsTermination instead of the `_Neg` variant, with the same expected-length argument. I still need to check that it reaches the same pass/fail result as the `_Neg` version for a missing phase, because a difference there would silently change outcomes. A test should cover three cases: termination measured from coil voltage, termination from a detach when there is no coil voltage, and the no-RP path with the RP_RP_WITH_PAYLOAD_1 length. Each should give the same timing and verdict as before.